The MicroPhoneInfo native struct declares its name and guid fields as single chars even though each is meant to carry a 128-character inline buffer. As a result the microphone name and GUID cannot be read, and the struct probably doesn't match the native layout. Both fields should come back as full strings.

MicroPhoneInfo has an index followed by name and guid. Each of those is marked ByValTStr with SizeConst = 128, but each is declared as char. The comment claims the field type doesn't affect the reserved size. That is wrong: ByValTStr only applies to string fields. On a char field the marshaller either rejects the attribute or ignores it, so the layout falls apart and a single char can't hold a name anyway. The fix is to make both fields string. The attributes stay as they are, and I'll rewrite the comment so it no longer makes the false claim.

The alternative would be a fixed char array using ByValArray. A string matches what ByValTStr expects and gives callers usable text directly. The struct's CharSet is probably ANSI, so each buffer is 128 bytes. A test should pin Marshal.SizeOf to 4 + 128 + 128. I still need to check the callers that read name and guid, because they now receive strings.